In the program parameters window, changing something on the "Pozostałe" tab and then cancelling should throw the edit away. Today the cancelled value of an additional parameter, such as using the visit number, can come back and get saved when the window is later closed with OK.

When the dialog is cancelled, the business object undoes its changes with Model.Entry(this).Reload(), but only when Id > 0. That brings the mapped columns back from the database. The additional parameters, though, live in ParametryDodatkowe, which is probably an object built out of a serialized column. Reload leaves that object alone, so it keeps the cancelled edit. The next OK then writes it back. Reloading the entry alone isn't enough. Right after Reload I should call SetParametryDodatkowe() so the object is rebuilt from the freshly reloaded data, using the same code path the entity already has. When Id is 0 there is nothing to reload, so that case stays the same.

In the existing cancel test, I'll switch to the "Pozostałe" page and tick the checkbox inside checkEditUzywajNumeruWizyty before closing. Then I'll reopen "Parametry programu", press buttonOK without touching anything, and assert that Parameter.Instance.ParametryDodatkowe.UzywajNumeruWizyty is still false.